This test case no longer lines up with the current decoded-element naming. It still asks for the RP packet's payload as `ePayload`, while sibling V_1_3_2 cases use one consistent naming. The project needs to build again, and the payload check and timing mapping must keep behaving as before.

Right now the case fetches the decoded payload element from `Illegal_pkt.iMsgElements` using `MsgDecodedEnum.ePayload`. It maps index and timing, then compares the payload value. Only one exact value confirms the expected RP packet. If the element is missing, the `ParamValue` access throws and the catch only logs it. The sibling cases are moving to consistently named members: `Payload` (replacing `payLoad`), `Error_Code`, `ID`, `FOD_support_data`, and `Units.MILLI`/`SECONDS`. So the enum probably no longer carries `ePayload`, and this lookup goes stale. I could add the old spelling back as an alias in the enum. But that would leave two names for one element, which is the inconsistency this cleanup is meant to remove. I'll switch the lookup to `Payload` and leave everything else alone, including the missing-element exception path.

Other cases not yet reviewed may still use old member names, so a project-wide search for the old spellings is needed. A test should pin down two things. First, the project compiles. Second, for a captured RP packet, the `Payload` lookup returns the same element the old name did, so the exact-value check and the Inconclusive fallback give unchanged results.